The workflow tests that resolve controllers and services each repeat the same kernel bootstrapping: building the site catalog, clearing HttpContext.Current, then asking NinjectWebCommon for its kernel. It is duplicated and easy to get wrong. Tests should get a ready kernel from one place.

Today Claims_desktop_answers_what_the_desktop_reads, along with Case_list_answers_the_desktop_token_of_its_agent_only in another test file, starts by calling Web.Tests.SiteCatalog.Make(), setting HttpContext.Current to null, and then taking NinjectWebCommon.GetKernel(). The order matters. The catalog has to exist and the HTTP context has to be gone before the kernel is read, and each test repeats that by hand. I want those tests to ask IllustrationTests.Kernel() instead, so the setup lives in one spot. That is better than keeping the three lines inline and possibly drifting. I still need to check that IllustrationTests.Kernel() does the same catalog and context preparation, probably returning the same NinjectWebCommon kernel.

Once the inline setup is gone, this file no longer needs the System.Web and App_Start usings, so they go. The other test still calls MigrationsConfiguration.Start() after getting the kernel, and that stays. The tests should keep passing unchanged. The claims JSON for "CPU1" and the desktop token for "Guest" act as the check that the shared kernel behaves as before.